The Wesley tests leave two gaps. When a custom story log unlocks, nothing checks that the tip popup shows the Korean header "사용자 지정 기록". The landing-sequence test also builds a HUD without a planet risk-level text, which the sequence probably needs. Both tests should build a HUD that matches the real game and assert the translated tip header.

Right now the custom-log test calls CustomStoryLogs.ReceiveUnlockMsgFromServer("Factory memo") with no HUDManager in the scene. It then only checks the terminal page that AddCustomLogsToTerminalDisplay builds. The unlock also raises an in-game tip, but nothing covers whether its header is translated. To cover it, I make a HUDManager before the call and give it tipsPanelHeader and tipsPanelBody labels, both empty. Then I assert the header reads "사용자 지정 기록", the same heading the terminal page uses. I check only the header text. The body likely carries the memo title, and I have not checked what its text should be yet, so I leave it alone.

In the landing loop, the HUD has planetInfoHeaderText and planetInfoSummaryText, but planetRiskLevelText is never set. openingDoorsSequence, or our patch of it, probably writes to that field, so I add an empty "Risk" label to match the real HUD. There is a separate concern. The plugin wakes only once per process, as it does under BepInEx, so the shutdown check that now sits inside the subtitle tests would destroy the plugin for every later test. That check moves into its own collection, which an orderer runs last. The Wesley tests then keep a live plugin.